The Mobile5 order-query form, like several sibling forms, no longer builds against the current RegraNegocio library. The enumerations, event types and enum members it refers to have moved or been renamed. The forms should compile again and keep their existing behaviour, including the default order-status filter.

Right now the form imports SFVMobile.RegraNegocio.common and SFVMobile.RegraNegocio.enumeradores as namespaces. It also defaults vStatus to StatusPedido.StatusGeral. In the current library, enumeradores is probably a class that holds nested enums rather than a namespace. The same seems true of Eventos, and the common namespace probably no longer exists. StatusGeral is also no longer a member of StatusPedido. So I replace those imports with using static SFVMobile.RegraNegocio.enumeradores. The existing alias enumerador names SFVMobile.RegraNegocio.enumeradores in full, and qualified references such as enumeradores.eacoes.PedidosConsultar still resolve through the RegraNegocio using, so they can stay as they are.

For the default I pick StatusPedido.Indefinido, because it seems to be the "no specific status" value. I still need to check how the order query treats Indefinido. If it does not list every status the way StatusGeral did, the default view changes without anyone noticing. A test should open the query without setting a status and confirm the same orders appear as before. The other forms need the same treatment, including the renamed ModoTrabalho values and the ambiguous TipoPreco.